The database management classes have misspelled and unclear names that make the code harder to read and search. The MySQL factory field and constructor parameter are spelled "MySqlactory", the SQL Server factory uses a lowercase "factory", and the attachment delete methods take a parameter called "attachmenttId". The user-loading methods also use a meaningless local named "s". I'd like these names corrected and made consistent in both the general database manager and the chat database manager, so the code reads cleanly and is easy to grep. Behaviour must not change at all.

Today ManageDatabase takes three factory delegates: one for SQLite, one for MySQL and one for SQL Server. It stores them in fields and invokes the chosen one in the constructor, depending on DatabaseConnectionType. The MySQL delegate is called databaseMySqlactory and its field is _databaseMySqlactory, which is a dropped "F" in "Factory". The SQL Server one is _databaseMsSQLfactory, in a different casing from _databaseSQLiteFactory. The same two fields are invoked again in the settings-loading path, which disposes the current _databaseClient and creates a fresh one for MySQL or MsSQL. ManageChatDatabase repeats the same misspelled constructor parameters and fields, so the two classes should change together.

Nothing is functionally broken. The problem is that anyone searching for "MySQLFactory" or "Factory" misses these members, and the lowercase "factory" in the SQL Server name makes it look unrelated to _databaseSQLiteFactory. I am choosing _databaseMySQLFactory and _databaseMsSQLFactory. They match the upper-case database abbreviations in DatabaseConnectionType.MySQL and MsSQL and the interface names IDatabaseClientMySQL and IDatabaseClientMsSQL, and they match the "Factory" suffix already used by _databaseSQLiteFactory. I prefer a straight rename over anything structural, such as folding the three delegates into a dictionary keyed by connection type. That would be a real design change, and this task is only about naming.

While I am in this file I also want to fix a few other names. The attachmenttId parameter in DeleteAttachmentAsync and DeleteTaskAttachmentAsync becomes attachmentId, which matches GetAttachmentAsync right next to it. In GetUserAsync the local "s" becomes userTask, and the task is still waited on and returned exactly as before. In GetUsers the temporary goes away and the method returns GetUsersAsync(false).Result directly. Both methods keep their current blocking behaviour. I am deliberately not touching how they wait, because that is outside a rename.

Renaming constructor and method parameters is not purely internal in C#. Any caller using named arguments would stop compiling. The DI container most likely resolves the Func delegates by type, and reflection-based resolution by parameter name would still look like a risk, so the container registrations still need a look. The interfaces that declare DeleteAttachmentAsync and DeleteTaskAttachmentAsync may also still use the old parameter name. A mismatch there is legal, but it is worth aligning those interfaces so that IntelliSense shows one spelling. I also need to grep the solution for any remaining "MySqlactory" or "attachmenttId" in other clients or test projects.

The edge cases are mostly about not missing an occurrence. The field is read in the constructor branch and in the reload branch of the settings method. If I miss one of them, the compiler reports it, because the old identifier no longer exists. So a clean build of the whole solution is the main check. The chat class calls its delegates directly rather than through Invoke, and I leave that as it is.

Tests should confirm that behaviour is unchanged. With DatabaseConnectionType set to MySQL, constructing ManageDatabase should invoke the MySQL factory once and none of the others. The MsSQL case should work the same way with its own factory. A reload of settings should dispose the old client and call the matching factory again. Similar construction tests for ManageChatDatabase would confirm that the renamed fields are still wired to the right delegates.